The default board configuration picks filter names, notification rule names and message fragments by reading the current locale through `KanbanCulture`. This file reads it through one member, while board creation reads the same setting through another, differently named one. That leaves two ways to ask "which language is active?", and they can drift apart or stop compiling as `KanbanCulture` is tidied up.

Default filters and notification texts should be chosen from the same culture source that board creation uses. The Polish, German, Russian and English wording each locale produces today should stay exactly as it is.

In the v3 configuration defaults, every localized string is chosen by a nested conditional on `KanbanCulture.CurrentLocaleName.Name`. That covers the five disabled filters: due in the next day, due in the next 7 days, due in 30 days, overdue, and no due date. It also covers the message fragments, such as `dear`, `recipientName`, `commentEditor`, `taskLink`, `boardLink` and `wasDeleted`, and the names of the deleted-item rule and the four comment notification rules. The branches compare against "pl", "de" and "ru", and anything else falls through to English.

The problem is the accessor. Board creation in `KanbanBoardCreator` reads the locale as `KanbanCulture.CurrentCulture.Name`, but this file reads `CurrentLocaleName.Name`. I am settling on a single property, `KanbanCulture.Culture`, and every caller should go through it. Otherwise the list titles for a new board and the filter and notification names in its configuration could come from different places. Keeping two aliases alive would only postpone that.

I am not rewriting the text selection here, for example into a lookup table or resource files. That would touch every string and risk changing the stored names. Names and templates are fixed at creation time and persisted, so a change in wording would make new boards differ from existing ones. Only the receiver of `.Name` changes. Each literal, including the German fragments that are still in English and the Polish mention verb that reuses "skomentował zadanie", stays exactly as it is. Tidying those texts is a separate question.

One edge case needs checking. The comparisons require `Name` to equal the bare codes "pl", "de" and "ru". If `Culture` returns a specific culture such as "pl-PL", every branch would fall through to English. How `KanbanCulture.Culture` is populated probably decides this, and it needs a look before I rely on it. Because all the conditionals read the same property, a problem there shows up uniformly, not in half the strings. The span tag attributes such as `new:Editor` must keep their exact form whatever the locale. Only the visible label text varies.

Other files change alongside this one. `KanbanBoardCreator` moves from `CurrentCulture` to `Culture` for its list and field titles. `GlobalConfigProvider` uses the misspelled `CurretWeb` and moves to `CurrentWeb`. That one compares a site name rather than a culture, so it is a different property and I leave its logic alone. Nothing that still references `CurrentLocaleName` or `CurrentCulture` should compile once those members go away, so the build itself will show any caller I miss.

A test should set the culture to "pl", "de", "ru" and something else, such as "fr", then build the default configuration. It should assert that the five filters have the expected names and are all disabled. It should also check the names of the deleted-item rule and the four comment rules for each locale, that the unrecognised locale gets the English text, and that the message templates still contain the fixed tag attributes.